For 1993 and 1994, income tax has an extra relief table ("gemilderte Einkommensteuer") in fixed DM steps. Nothing currently checks that the tariff turns this table on, fills in the reduced tax correctly and labels it properly. I want that behaviour covered so regressions show up.

The tariff tests already use a Tarif(year, income) helper and check bounds such as the 1958–2025 year range. Nothing exercises the 1993/1994 additional table. That table replaces the normal formula near the basic allowance with a reduced tax that rises in fixed steps, so a wrong step width or offset would go unnoticed. Related fixes to zone constants and marginal-rate derivatives in the Tarifweiche are going in alongside this, so it is a good moment to pin the 1993/1994 case as well.

I will add one test that covers both years. For 1993 at 10560 DM it checks that MitZusatzTabelle is true, that GemilderteEinkommensteuer is 30 and that ZusatzTabelleBeschriftung reads "Gemilderte Einkommensteuer:". For 1994 it checks 12550 DM. The steps there are 33 DM apart (882, 915, 948), so the expected value is 915. That value catches an off-by-one-step error, which a value at the edge of the table would not.